Each measurement setup with a non-immediate trigger changes the user's own trigger delay settings. When the delay is already on, the standard-specific offset is added to the user's value again on every setup, so it drifts. When it is off, the user's delay is switched on and overwritten. The user's settings should stay exactly as entered, and only the capture should use the adjusted delay.

Right now, for a non-immediate trigger, this setup path folds _specialDelay straight into the TriggerDelay and TriggerDelayState properties. Those are the user-facing settings. If the state is already true, TriggerDelay grows by _specialDelay on every setup, so repeated setups stack the offset. If the state is false, the code sets it to true and replaces TriggerDelay with _specialDelay, which silently overwrites what the user configured. Only afterwards are the values copied to m_IQAcqHandler. The acquisition handler is the only consumer that should see the shifted delay.

The fix is to copy TriggerDelay and TriggerDelayState into locals at the start, apply the adjustment to those locals, and pass the locals to m_IQAcqHandler. I could instead restore the properties after the copy, but that still writes the user settings in between, and anything watching them would see the change. The related handler applies the same idea with fields and a SetupParameterForIqAcqHandler override because its handler is set up elsewhere. Here the handler assignment sits in the same method, so locals are enough.

The immediate-trigger case stays as it is: the user's value passes through unchanged. A test should run setup several times with a non-immediate trigger, both with the delay on and with it off. It should check that TriggerDelay and TriggerDelayState are unchanged afterwards. It should also check that the handler receives the user delay plus _specialDelay each time, or _specialDelay with the state on, and that nothing accumulates.